When the tile-viewing message panel opens after a mode that hid some of its controls, it can come up with the length and width inputs, the title and the order tab still hidden, and with the tab bar laid out for fewer tabs. Opening the panel should always bring back the full three-tab view.

The open path adds the panel to the pop stack and then parses JsonValue, split on underscores, into its fields. It never resets which controls are visible. Some other flow probably hides orderTog, lengthInput, widthInput and TitleText, and shrinks myToggle to fewer toggles with a different button width. After that, reopening the panel keeps the reduced layout. I'm using orderTog's activeSelf as the sign that the panel is in the reduced state. When it is inactive, I re-enable the inputs, the title and the order toggle. I then set myToggle.btnWidth to 76, rebuild its toggle list as rotation, function, order, and call reloadGreenLineLocal so the underline indicator is placed correctly again.

The guard means a panel already in full mode is left alone, so there is no redundant clearing or relayout. One risk: if the hiding code ever leaves orderTog active while still hiding the other controls, this check will miss that case. I still need to confirm that the hiding code always deactivates orderTog. A test should open the panel after the reduced mode and check that all three toggles are present in that order, the inputs and title are visible, and the button width is 76.